When a ClsClimaPonte object is cloned, any slot whose Bint is 1 ends up with a temperature that differs from the source, because the copy recomputes it from Test. The clone should keep exactly the per-slot temperatures of the original, so copies behave identically to the source.

The copy routine sets Test and UrEst first. Then, for each of the four slots, it assigns Temper, UR, Bint, BambNrisc and Btr, in that order. The Btr setter probably recomputes the temperature of slots whose Bint is 1 from Test. Since Bint is already copied when Btr is set, the Btr setter overwrites the Temper value that was just copied. The comment even describes this as intended, but it means a clone does not hold the same temperatures as its source.

The fix is to set Btr before Bint. When Btr is assigned, the new object's Bint is still its default, so the recompute should not fire, and the copied Temper survives. Temper still comes before UR, so the pressure computed in the UR setter stays consistent. I still need to check that the Bint setter does not itself recompute temperature when it changes to 1. The comment needs rewriting to match the new order. A test should clone an object with a Bint 1 slot whose Temper differs from what Btr and Test would produce, then check that Temper and UR are equal in every slot.